The install check compares a file's write date against a stored "TimeStampUtc" stamp. A stamp read without a zone is handled as local time, so on a PC in a zone like Tokyo the day can shift and an installed item reads as not installed. The stamp should be treated as UTC on any machine. Also, the installer-check process is never released after it exits.

Today the install check calls confirmInfo.TimeStamp.ToUniversalTime() directly. The attribute is named TimeStampUtc, but a value deserialized without a zone has Kind Unspecified, and ToUniversalTime treats that as local time and applies the machine's offset. Only UTC calendar days are compared, so a stamp of midnight in a zone east of UTC falls on the previous day and the check fails. I'll give an Unspecified stamp Utc kind first and then call ToUniversalTime. That leaves true Utc stamps as they are and still converts Local ones, which beats dropping the conversion altogether. The same pattern goes into the matching lastwrite comparison in the other file, and the TimeStamp doc comment gets updated to match.

Separately, the Process from Process.Start is never disposed. I'll read ExitCode into a local, dispose the process, and then branch on the local. A test should set an Unspecified midnight stamp, switch TZ to Asia/Tokyo with TimeZoneInfo.ClearCachedData, expect Installed, and restore TZ afterward.